The command-result handling in the game logic uses terse or misleading local names: `b` for a battle, `v`, `ivv` and `lv` for stat gains, `tgolds` for gold from selling treasure, and a misspelled `instigateDefecion`. Anyone reading how each order's result message is built has to trace every call to learn what these values mean. I want these locals to say what they hold, with no change to behaviour or to any player-facing text. This is part of a wider naming cleanup across the logic and AI code, and it should keep future edits to these order branches less error-prone.

The switch over `GameOrder` turns each executed command into a `Result` and a `ResultDescription`. In several branches the value that feeds the message is held in a local whose name says nothing. When the target city has `KingdomId == 0`, the empty-city attack builds a `Battle` called `b`. It sets `WinSide` to `BattleSide.Attack` and stores it in `command.Result`. `ORDER_GIVE_PEOPLE` stores the return of `CityLogic.GivePeople` in `v`, and the message reports it as the rise in rule. `ORDER_STUDY` stores the return of `GeneralLogic.Study` in `ivv`, and the message reports it as the rise in intelligence. The reward orders keep the loyalty gain in `lv` and test `lv > 0` to pick between thanks and displeasure. Selling treasure keeps the gold received in `tgolds`. The defection branch keeps its bool in `instigateDefecion`, which is misspelled.

Nothing here is broken at runtime. The cost is in reading: each name only makes sense once you match it with the format string beside it. The misspelling also makes searching awkward. Other files are getting the same kind of cleanup. In the AI code `rate` becomes `targetForce`. The event code gets `goldEvent` → `foodEvent` for the rice harvest and `cEquip`/`cGeneral` → `equipment`/`owner`. The employment code gets `folGeneral` → `followedGeneral` and `perGeneral` → `persuader`, plus the `StartMothod` → `StartMethod` property. I'd like this switch to match that cleanup.

My plan is a rename of locals only. I'll use `battle`, `ruleGain`, `intelligenceGain`, `loyalGain`, `treasureGold` and `defected`. Each name states what the value means in that branch's message, not which function produced it. For the bool I prefer `defected` to just fixing the spelling, because the ternary then reads as a question: did the target defect? I could also inline the calls into `string.Format`. But `loyalGain` is read twice, once in the test and once in the message, so a named local is still the clearest choice there. For the other branches I'll keep the same shape so the switch stays uniform.

The main care point is scoping. All these cases share one switch block, so every case label's locals live in the same declaration space. Each new name must not clash with a local in another case of this method. Names like `hp`, `golds`, `foods`, `cr`, `rewardCR` and `discordValue` already live there. My new names don't match any of the ones I know of, but I still need to look over the rest of the method before settling. `battle` also must not clash with a local in the `else` branch of the attack case, which I should read through. The `lv > 0` test must carry over exactly as `loyalGain > 0`, and every format string must stay the same character for character.

Nothing outside this method has to change, because these are locals and no signature changes. The `StartMethod` property rename in the other file is a separate matter: any other caller of the old `StartMothod` name has to move with it, or the build fails.

A test should pin down that behaviour is unchanged. Attacking a city with kingdom id zero should still give a `Battle` result won by the attacker, along with the occupation message. A reward that yields zero or less should still give the displeased reply, and a positive one should give the thanks with the number. Defection, study, giving to the people and selling treasure should produce the same description strings as they do now. A clean compile is the main check against shadowing or clashes.